WithPrintOptions clones a settings record and then assigns Orientation, PageSize and Margins on the clone afterwards. That breaks once these settings may only be set during initialization, as immutable records want. The converter should set them while creating the copy.

Right now WithPrintOptions clones the summary with an empty `with { }` on the PrintSettings-typed expression. It casts the copy back to T and then mutates result.Orientation, result.PageSize and result.Margins. Those after-the-fact assignments need public setters. If PrintSettings is meant to be immutable, probably with init-only properties, they won't compile. So I'll move all three values into the `with` initializer itself. The copy then comes out already configured, and nothing is written after construction.

The `with` expression still runs on the record's virtual clone. The runtime type of a derived settings record is therefore kept, and the cast to T stays valid. Margins keeps getting a fresh PrintMargins built from the option's four values, so the result never shares a margins instance with options. A test should check that a derived T survives with its extra state, that the three values are copied, that result.Margins is not the same reference as options.Margins, and that the input summary is left unchanged.